Our weapon and enemy scripts are full of redundant casts like ((Component)this) and ((Component) this.muzzleFlash) before .transform, gameObject or GetComponent. They make simple lines hard to read. Remove them across the scripts without changing runtime behaviour.

In ShotgunJS the muzzle-flash block runs only when m_LastFrameShot equals Time.frameCount. It spins muzzleFlash, and separately muzzleFlashV, to a random angle around Vector3.down, then sets enabled to true. The rotation is reached through an explicit cast to Component before .transform. The field already exposes .transform and .enabled, and the very next line uses .enabled without any cast. That makes the cast pure noise, so I drop it and access this.muzzleFlash.transform directly. Nothing else changes: the rotation math, the frame check and the enable line stay as they are.

The same pattern is spread through other scripts. Pistola has the same muzzle-flash lines and casts in StopFire. Other scripts use ((Component)this).gameObject, and some call GetComponent(typeof(X)) with a cast. Those calls should become plain gameObject, transform, and the generic GetComponent<X>(), which return the same objects. The few remaining files are probably the same kind of cleanup. No test needs new behaviour pinned. The scripts should compile cleanly, and the muzzle flash should still rotate and show on the frame a shot fires.